The HiSaTsuWaSaEffect setup code is hard to read. Its local variables have meaningless names. The enemy drawn off screen is held in a local called `transform`, which hides the component's own `transform` and forces awkward calls like `transform.transform.position`. The width and height out-parameters are called `n` and `num`, the monster's renderer is `component`, and the sound-skill index is `num2`. Please rename these locals so the texture/mesh copying and the sound selection read clearly. This is a readability cleanup only: behaviour must stay exactly the same.

After it enables the monster's MeshRenderer, the code asks Labyrinth.DrawGUIEnemy for an enemy. It passes either `id` or `this.finalSkinId` depending on whether `finalSkinId` is 6000, and gets back two floats by ref. It parks the result at a y of -1E+06, parents it under this object, clones the monster renderer's material, and copies over the drawn enemy's main texture and mesh. Further down, an integer is computed from findNormalSkillIndexBySkillID, or is 0 when `mData` or `activeSkill` is null. A transfer effect overrides it. It then picks which MonsterSFX slot to load, and a negative value takes the other branch.

The biggest problem is the local `Transform transform`. Inside the method it shadows the inherited `transform` property. The reader has to notice that `transform.transform.parent = this.transform` means "the drawn enemy's parent is this component". The local is easy to mistake for the component's own transform. I'll call it `drawnEnemy`. Then `drawnEnemy.transform` and `this.transform` are clearly different things. I keep the redundant `.transform` hop because it is harmless and leaves the calls untouched. The ref floats become `width` and `height`. After this call they are never read again, but they still have to be declared because DrawGUIEnemy takes them by ref. `component` becomes `monsterRenderer`, which keeps it distinct from the drawn enemy's Renderer used on the same line. `num2` becomes `skillIndex`, which matches what findNormalSkillIndexBySkillID returns and what the nearby comment describes.

Renaming alone is enough. Restructuring, such as dropping the unused width/height or collapsing the two DrawGUIEnemy calls, would mix in changes that can alter behaviour. I also keep `this.transform` as written. The transfer branch has oddities: `(oriMData == null) ? 0 : 1` sits inside a block that already checked `oriMData != null`. I don't touch those, so the rename stays purely mechanical. Every use of each renamed local must change together. The shadowing rename is the one most at risk of a missed use, because a stray `transform` would silently compile against the component's own property. All the uses I'm changing sit in this method, so no other file changes.

For verification, the code should compile. A quick check should show that the drawn enemy is still parented under the effect and placed off screen. The monster should still get its own material instance carrying the enemy's texture and mesh. Sound loading should still choose the same slot for normal, transfer and negative-index cases.